In the sticky-note handling code of the graphics layer, the copy of a note that is edited and handed to the controller's ModifyNote is held in a local named "mnsn" in three places: the drag/move handler, the popup text-edit handler, and the first-placement path for notes whose location has not been initialized. The name is cryptic and makes it hard to see which argument is the original note and which is the changed one. The locals should get a clear, descriptive name, with behaviour left exactly as it is.

Today each of the three note paths builds a new StickeyNote from the existing one, gives it a center Point, and calls SetNoteLocation on the copy. Only if that returns true does it call CB.Controller.ModifyNote with the original first and the copy second, then unset the original's selection through PrivateProjectSelect(BaseData.SelectAction.Unset). The text-edit path also sets the copy's Text from tb1 before calling ModifyNote. A comment at the first site already says the controller receives both the old note and the new one. Still, a reader who meets "mnsn" next to "_sn" or "sn" has to work out which one is which.

I'm renaming the local to modifiedNote at all three sites. It pairs well with that comment, and it makes the order of ModifyNote's arguments (old, then modified) obvious where the call is made. A bigger refactor is possible, such as pulling out a shared helper, since the three blocks differ only in how the center is found and whether Text is set. I'm not doing that here because this effort is about naming, much like the paired rename of the cryptic hasStingray flag in the design layer. The locals are scoped to their own blocks, so the new name can't clash across sites. I still need to check that no other local in those scopes is already called modifiedNote.

Nothing else in behaviour changes. The same copy-construct, location check, modify and deselect sequence runs in the same order, and the original note is still never mutated directly. No new test is strictly needed. Any existing tests for moving, editing, or first-placing a note should still pass, and they should confirm that ModifyNote still gets the untouched original and the relocated copy, in that order.